Schema classes still build their field lists through the field collection's shorthand, which takes the field settings and makes the field itself. That shorthand is being retired in favour of passing ready-made field objects, so the control number/billing account association needs to build its four fields directly. Its columns, types, flags and relationships must come out exactly as before.

Right now GetFields in ControlNumberBillingAssoc calls m_DbFields.add with the table name, field name, an optional third flag, the type, and sometimes a relationship in the seventh slot, and the collection makes each field. GUID, OrgGUID and BACGUID leave the third argument at its default. TCOGUID passes False and uses the "TCO" relationship. OrgGUID and BACGUID use the OrgData and BillingAccount relationships. Other schema classes already build a DBField with New DBField and hand it to the collection, so I'll do the same here. I'll use Add, which other classes already call with a DBField, not AddItem. I'll keep every argument in the same position so nothing shifts.

The risk is in how the arguments line up. I still need to check that DBField's constructor puts the type fourth and the relationship seventh, as the old add did. I also need to check that its default for the third argument matches what add used, because three of the fields rely on that default. Some DBField overloads elsewhere seem to be losing a positional parameter, so I'll confirm which constructor these calls resolve to. A test should confirm that GetFields still returns four fields with the same names and types, that TCOGUID keeps False, and that each relationship stays on its own field.